Several problems in the cost analysis screens need fixing, and the tests should cover them. In the cost fill dialog, the amount cells cannot be typed into under Mono, so an item with no set value, such as the water fee, cannot be entered by hand. In the category editor, once a category has a parent, choosing "顶层" does not move it back to the top level. From the cost list's new-fill dropdown, a test has no way to read which plan the user picked. The tests should go through these paths the way a user would.

The grid that holds the fill amounts adds its Value column with ReadOnly = true, and each item row marks only Cells[0] as read-only. The idea is that a cell is opened for editing later, per row. Under Mono, though, a cell in a read-only column cannot be made editable again, so BeginEdit never succeeds. My fix is to leave the column itself editable and set read-only per cell instead: Cells[1] on each item row, and the whole row for group headers. The existing logic that unlocks editable items can then take effect. In Fill I plan to put the current cell on the row whose Tag is "T601", in column 1, assert that BeginEdit(true) returns true, then call EndEdit. A regression back to a locked column will then fail the test.

The "顶层" option probably comes from an smap whose key is the empty string. The smap constructor treats any empty key as a placeholder and drops it, so the top-level choice is lost. I plan to drop a pair only when both key and value are empty, so a pair like "" → "顶层" or "" → "全部" is kept. Callers that pass empty placeholders still behave as before. The test saves a parent of T61 for T62, selects "顶层" in the single ComboBox, saves again, and expects PareNo to be "".

For the dropdown, AddListItem passes the chosen key only to its callback. GetValue looks only in m_Value, so it returns "" for toolbar items. I plan to store the key in the button's Tag when a sub-item is clicked, and have GetValue fall back to m_Item's Tag when the key is not in m_Value. The fill test then clicks through "门店填报" and reads the plan via GetMenuValue("NewFill"), replacing the hard-coded "T6P1". It still needs checking that the Click helper reaches the sub-item.